The "query plus optional where-condition" SQL for import schemas is built by hand in several places, each with its own copy of the same concatenation. This risks the copies drifting apart. All these places should build schema queries one consistent way.

In this default branch I build the header SQL inline. I take schemat.Isc_ImpNagQuery and add " where " plus Isc_ImpNagCond unless the condition is blank or the schema is of kind Zalaczniki. For attachments, Isc_ImpNagCond is a file query and not a filter. The same concatenation also lives in a private zapytanie helper elsewhere and in several element-reading methods. Since a shared static Zapytanie(zapytanie, warunek) on dsSchematyImportu is being introduced, I route this call through it too.

The attachment exception has to survive. The shared helper has no notion of schema kind, so I keep that decision here and pass an empty condition for Zalaczniki. The helper then adds nothing, because it treats whitespace or an empty value as "no condition". I also keep the existing comment, since it explains why the condition is skipped. A test should check two things. Zalaczniki gets the bare query even when Isc_ImpNagCond is set. Other kinds with a non-blank condition get exactly query + " where " + cond.